The per-run state on GameAttribute (distance, speed, life, mana and its recovery rate, double-coin value, treasure count, and the revive, guide and pause flags) cannot be seen in the Unity Inspector during play. Watching a run or debugging one therefore means adding logs. These values should be visible in the Inspector while the game runs.

Every one of these runtime fields on GameAttribute is public but marked [HideInInspector]. Unity still serializes them, but it never draws them. So while a run is live, there is no way to watch distance climb, life or m_mp drain, or isRelive and pause flip. Dropping the attribute from each field is enough to show them. They stay public and serialized exactly as before, so no code that reads or writes them needs to change. I'm doing the same to the state flags on Controller (isDead, isFlying, isRoll, m_speedRate and the rest) so the whole run can be followed from the Inspector.

The side effect is that these values can now be edited in the Inspector. A scene or prefab could then save a non-default value, for example multiplyValue other than 1, or pause set to true. I still need to check whether run start resets each field or trusts its serialized value. A check should confirm the fields appear in the Inspector and that a fresh run starts with the same values as before.